The TreeCollider script keeps the number of trees collected in a field called `indexx`. The name says nothing about what it holds, so the sprite-selection logic is hard to read. The field should have a descriptive name, and behaviour should not change.

Right now TreeCollider increments `ScoreIndex.IndexOfScore`, copies the result into the private field `indexx`, and compares it against 1, 2 and 3 to pick which sprite goes on `ScoreText`'s Image. The field really counts how many trees the player has taken so far. `indexx` hides that and reads like a leftover loop variable. I'm renaming it to `treesTaken`. This is part of a wider pass that replaces unclear names elsewhere, such as Music's static flag and the coin text locals.

The field is private and non-serialized, so renaming it can't break scene or prefab data, and nothing outside this class can refer to it. I'm leaving `IndexOfScore` on IndexScore alone, because other scripts probably depend on it. That makes it a separate change. Every comparison and sprite assignment stays exactly as it is. A check only needs to confirm that the first three collisions still show sprite0, sprite1 and sprite2 in order.